When a project has more than one region, the return intervals in the results come out in the wrong order. This happens when a flow statistic is missing from one region, for example the 500-year flow. Intervals, discharges and equivalent years should always follow the equations' own order, however many regions share each statistic.

In nssScenario, the loop over pUserRegions counts each dependent variable with DepVarNames.Increment. It also calls DepVarIndex.Increment with CurDepVar.OrderIndex, which probably adds to the stored value instead of setting it. The urban branch does the same again for rural regions when UrbanNeedsRural applies. So the "index" becomes the sum of the OrderIndex values over every region that has the variable. A statistic that only some regions carry ends up with a smaller sum than its neighbours. In the sample case, Coastal Plain has no PK500, so PK500 can sort ahead of the others.

I'll record OrderIndex the first time a name appears and never add to it afterwards. I could average or take the maximum, but a variable with the same name should have the same order everywhere, so the first value is enough. The rural branch only touches names that are already keys, so it should stop touching DepVarIndex altogether.

A test should run two rural regions where one lacks PK500, plus urban regions that use rural flows. It should check that both ruralresults and urbanresults list the intervals 2, 10, 100, 500 in that order.